Entering the verification code during sign-up does nothing visible when the server refuses the registration (for example, the phone number got taken meanwhile) or the call fails. The user is stuck with no feedback. They should see a clear error message, in Arabic or English.

Today, after the sign-up request returns, the code only acts when the result is good enough to save `CurrentUser` and navigate to `MainViewModel`. Any other result falls through silently: the activity indicator is switched off and the user stays on the same screen with no message. An exception goes only to `AlneliaEventHandler.CurrentHandler.Track`, so a network failure is recorded but never shown.

I'll add an else branch that awaits `Prompt.AlertAsync` with a generic "Oops, something went wrong. Please try again." text, or its Arabic version when `IsArabic` is set. In the catch I'll use `ExceptionHandler.HandleException` with "msgConnectionError", the shared handler other places are moving to, which probably both tracks the error and shows the message. The `BackgroundActivityMessage` publish stays after the try/catch, so the indicator still clears on every path. A test should start the OTP step, add a user with that mobile number to the store, enter the code, and expect the English alert.